The device properties code has two problems. Clicking Apply in the device manager writes the StSensitivity setting under Registry.DynData, and it writes the other chipset values under HKEY_CURRENT_USER. Because of this, the sensitivity ends up in the wrong hive and is never found where the rest of the chipset settings live. The second problem is in the helpers that decide which hive holds the keyboard, mouse and applications settings. They open a registry key to check for it and then never release that key. Wanted: StSensitivity is saved next to the other chipset values, and no key handles are left open.

In the save routine, every chipset value except one goes through m_regEditor with Registry.CurrentUser and GlobalDefines.PELLABEX_CHIPSET_KEY. StSensitivity uses Registry.DynData instead. That looks like a slip, not a deliberate choice. The fix is to use Registry.CurrentUser for it as well, so a read from the chipset key under the current user will probably find it. I'll leave the value as a string via UserStSensitivity.ToString(), because changing its type could break existing readers.

The three prepare*Registry helpers all follow the same pattern. Each opens a key, and if that fails it tries another location. If the key is null it returns null. Otherwise it returns Registry.LocalMachine or Registry.CurrentUser. In every non-null path the opened key is simply dropped. I'll close it just before each root hive is returned. A using block would also work, but these are flat if/else returns. Adding a close inside each branch keeps the shape of the code and sits next to the null check. The null branch has nothing to close, and I won't touch it. The same leak exists in a similar helper elsewhere that uses myRegistry, so I'll fix it the same way.

The test should click Apply in the device manager and check the saved values. It should then assert that Registry.DynData.OpenSubKey(GlobalDefines.PELLABEX_CHIPSET_KEY) returns null, which shows nothing was written under DynData. Closing the keys has no visible effect on behaviour. The existing tests should just keep passing.